The chat and friend-removal code in FriendControl reuses one vague local name, `str`, for two different things. In several places it holds the list of formatted chat lines handed to the description panel. In the delete handler it holds a single string, the confirmation text. Readers have to work out the type and purpose each time, and the same name standing for different things makes the repeated chat-formatting blocks harder to compare. I want these locals named for what they hold, with no change at all to what players see or to what is sent to the server.

Right now FriendControl builds chat output in four places: the send path, two near-identical handlers that loop over incoming messages, and the ChatContent helper. Each one fills a `List<string>` called `str`. The first entry is a header made of a colour tag, the sender name and the time from FriendUI.GetHMS. After that comes one entry per line of the message body, each indented seven spaces and carrying the name colour and the `[d9d9d9]` body tag. The list then goes to FriendUI.descPanel.AddString or is returned. Separately, OnDeleteEventHandler also uses `str`, but there it is a plain string: the formatted L.FriendControl_10 prompt passed to MenuFactory.ShowBoolDialog.

Nothing here is broken. The issue is readability. `str` says nothing about what the value is, and in this file it even means two different types. The plain fix is to name each local for what it holds. The lists of formatted chat lines become `messageLines`, which reads naturally next to the existing `lines` array of raw body lines and keeps the two distinct. The dialog string becomes `prompt`, since that is how ShowBoolDialog uses it. Each rename stays inside its own method, so there are no shared fields to worry about. Before renaming, I still need to confirm that no `messageLines` or `prompt` already exists in those scopes, such as a field or parameter it could shadow. The compiler will flag a clash inside a method, but shadowing a field would compile without complaint.

One other option stands out. The two message-handler loops repeat the same header-plus-indented-lines logic that ChatContent already contains, and the send path is close to it too. They could probably all call ChatContent with privilege 0. I am choosing not to do that here. ChatContent adds the 【GM】 prefix when privilege is above zero, and the send path hard-codes `[b6ff83]`. Folding these together would mean deciding which caller gets which behaviour, and that is a real change that deserves its own review. This change is a pure rename, so the output stays identical and the review stays easy.

There are not many edge cases, because no logic moves. The format strings, argument order, colour tags, the split on '\n' and the loop bounds all stay exactly as they are. I will leave the stray double semicolon after the prompt's string.Format alone as well. It is harmless, and touching it would add noise unrelated to the naming.

Every reference to the old name lives inside the methods being edited. Each `Add` call, each `AddString` call, the `return` in ChatContent and the ShowBoolDialog argument are all renamed in the same pass. No other file should need changes, because none of these are public members.

For testing, the key thing to pin down is that output does not change. A successful build shows that no reference was missed. Beyond that, a check worth keeping would feed ChatContent a multi-line body with privilege 0 and with a positive privilege. It would then assert the exact list it returns: the header with and without the 【GM】 prefix, followed by one indented, colour-tagged entry per body line. Running a quick manual send, receiving a message and confirming that the delete dialog still shows the friend's name would cover the paths that touch the UI directly.